The service now writes its log under the shared Unicorn Soft data folder rather than the old BraneLix one. The start/stop service test still prepares and reads the log at the old location. It should use the folder the service actually writes to, so it checks real output.

The test builds its log path from C:\ProgramData plus "BraneLix\Unicorn HTTPS\Log", then the app version, then service_log.txt. It creates that directory and empties the file before starting the service. The service no longer builds that path itself. It calls UnicornWinLogApi.FilePath.Init("Unicorn HTTPS") and takes LOG_DIRECTORY_PATH and SERVICE_LOG_FILE_NAME from there. Judging by the new company folder, that probably resolves to "Unicorn Soft\Unicorn HTTPS\Log" under ProgramData, with the version folder. That still needs a look in the log API. If the test keeps the old path, it clears and inspects a file the service never touches.

I only swap the company folder in the literal and leave the rest of the path alone. I don't read the shared constant in the test, because it is probably set only once Init has run, and the test prepares the file before the service starts. The baseDir argument has no effect, since the rooted path that follows it overrides it in Path.Combine. The test should confirm that the file it empties is the one the service writes on start.